The disk library interop declarations still carry mount-related types (the mount access mode and the volume info layout) that nothing in the tool appears to use. They clutter the bindings and hint at mount support that doesn't exist. The interop surface should only describe what is actually called.

Beside the disk adapter enum and the credential and disk-info structs, the interop class declares VixMountAccessMode, with ReadOnly = 0 and ReadWrite = 1. It also declares a sequential VixVolumeInfo struct with Type, IsMounted, SymbolicLink as an IntPtr, and NumGuestMountPoints. These belong to the volume-mount side of the library. As far as I can tell, no P/Invoke signature or caller uses them. I'm deleting them rather than keeping them "for later" because a hand-written layout that is never exercised can drift from the native header unnoticed. Before deleting, I still need to search the project for references. The build will flag any I miss.

In the same pass I'm fixing the work scheduler. It calls WaitHandle.WaitAny on the array of running handles even when that array is empty, and WaitAny rejects an empty array. I'll only wait when running has entries. Two things should be tested: the project compiles without the removed types, and the scheduling loop doesn't throw once no work is left in flight.